The tutorial overlay leaves the game in a broken state in several situations. When the end trigger has no collider, the tutorial fails to give it one. If the page-finish path runs more than once on a page that gives coins, the reward can be granted twice. After a press-and-hold step, the card library slot stays disabled for good. Panel depth and clipping are not restored correctly, so highlighted UI stays on top or stays unclipped. The tutorial should clean up fully and award coins only once.

Today, when endTrigger.collider is null, the code calls AddComponent<Collider>(). Collider is an abstract base class, so Unity cannot instantiate it, and endTriggerCollider probably ends up null. Everything later that goes through endTriggerCollider then breaks. I'll add a concrete BoxCollider instead. Separately, the finish path starts GainCoinsThenDestoryThisPage every time it is reached while giveMoneyThisPage and giveMoneyAmount > 0 hold. Repeated input can start the coroutine several times, which gives coins more than once. A simple isGainingCoins flag, set before StartCoroutine and checked first, blocks re-entry. I'm not resetting it inside the coroutine because the page is destroyed at the end of it anyway.

The cleanup has two mistakes. The pressHold branch sets cardLibSlot.isEnabled = false during teardown, which looks like a copy of the setup code. Teardown should set it back to true so the slot works again. The clipping restore reads UIPanel from showTargetGo, but the depth and clipping changes were made on the end trigger's panel. So the restore should check and read endTriggerCollider instead.

For the depth, oriPanelDepthOnEndTrigger is overwritten every time the raise runs. A second call saves the already-raised depth, and the restore then puts back the wrong value. I'll capture it only while it still equals int.MinValue. That relies on the field being initialised and reset to int.MinValue, probably in Reset(), and I still need to check that.

Tests should cover these cases:
- a trigger without a collider ends up with a BoxCollider;
- a double finish gives coins exactly once;
- the card slot is enabled again after a hold step;
- panel depth and clipping return to their original values after the highlight is applied twice.